After scanning a registration QR code, the new profile is created but the PIN setup step never appears, so the end-to-end QR registration test stays skipped. Scanning should lead straight into PIN setup, and the finished profile should still be there after an app restart.

Right now, ProfilesList's OnNavigatedTo checks the IsNavigatingBetweenPopups parameter first. According to its comment, that path keeps the overlay up and skips all refresh and link handling. The ProfileRequest lookup and the call to NavigateToPinSetup come only after the overlay is hidden. The test's skip note says ProfileLoading hands the new QR profile over with IsNavigatingBetweenPopups set to true. By that note's account, that arrival takes the early path, and the request is silently dropped before PIN setup.

I could stop ProfileLoading from flagging the hop as between popups, but keeping the overlay during a popup-to-popup move is clearly intended. Instead I'll read the ProfileRequest at the very top of OnNavigatedTo, before the popup check, so it is honoured on every kind of arrival. In ProfileLoading I'll also pass true as the extra NavigateTo argument for the new-profile handoff. I expect that marks it as a popup hop, though that still needs a look.

A request that arrives on an ordinary navigation also still reaches PIN setup, only slightly earlier. For the test, I'll unskip it. It should confirm that PIN entry leads back to WelcomePage, and that after Restart() the profile Card is still listed, proving the profile was really saved.